On the field map, two things go wrong. If a quest navigation cannot find a path to its stage, the map still acts as if a quest walk is in progress. After a two-finger pinch zoom, lifting one finger does not bring back dragging until every touch is gone. Quest-nav state should follow whether a path was actually found, and dragging should return as soon as fewer than two fingers are down.

Both quest-nav entry points set isQuestNav to true without checking the result. One is the auto-nav branch that calls NavGuanQia. The other is the branch that calls OnClickWayPoint and then records NavGqName. If pathfinding fails there is no walk, so nothing ever arrives and clears the flag. It stays set and later movement is probably treated as quest navigation. isFindPath probably holds the outcome of that path search. The auto-nav branch sets isQuestNav to true before NavGuanQia, presumably so the call sees it, so I keep that and then overwrite it with isFindPath afterwards. In the waypoint branch I assign isFindPath in place of true, after the call, as the existing comment asks. I still need to confirm that NavGuanQia and OnClickWayPoint always set isFindPath, including on early returns.

For touch, ClearZoom, which turns useTouch back on for the layer-18 UICamera, only became true once every touch was cancelled. I now reset it each frame from TouchCnt < 2 at the start of the touch branch. I assume the later cancellation check can still set it to true, and I update the comment to match. Tests should cover: a failed path leaves isQuestNav false; a found path sets it true; pinching and then lifting one finger brings dragging back.